The boat plug-in's test suite leaves several behaviours unchecked, so they could regress without notice. A boat that has been taken out of the world should never show a Drive prompt. A client's skin, input, reset and motor requests should each go to the action for their byte range and must not repoint the host's boat manager. Contact switches while driving another boat, the shader-keyword log filter, the stable hitbox layer and wake settings, the held-item collision rule and the speed cap also need coverage. This should be test coverage only, with no change to runtime behaviour.

The current tests cover some of this area, but thinly. The wheel-prompt test checks that the Drive prompt appears on the bought second boat and that BoatManager.Boat points at it. It never checks what happens once that boat is deactivated. The client test mixes skin, input and a single reset byte (239) into one case, and it never checks what the host's manager points at afterwards. Nothing exercises the contact guard, the log filter, the hitbox setup or the velocity cap. The plug-in code for these probably already exists. The job is to pin it down in tests, so I won't touch any runtime file.

For the prompt, I walk the player away and let a couple of frames pass first, so the earlier hover state is cleared. Then I deactivate boat 2 and call wheel.Hover() directly, which imitates the game hovering a wheel that is no longer in the world. The state must then not contain the Drive text. I split the client test so that one fact covers skin and input landing on boat 2. That test ends by asserting that BoatManager.Boat is still boat 1, because a remote driver must not steal the host's manager.

The request-byte mapping suits a theory better than a chain of runs. With SaveManager.CurServerSave.MotorIndex set to 2, the bytes 236, 237 and 238 should give motorIndex 253, 254 and 255, and 241 should give 1. I infer that this is an offset from the saved index with byte wraparound, but I'll only assert the expected text. Byte 3 gives skin 3 and byte 239 resets the position to 0,0,20. I also assert that each line contains the reset text only for 239 and skin 3 only for 3. That catches a range leaking into its neighbour, which is the likely off-by-one edge.

For the contact guard, I drive boat 2 and call BoatManager.SetBoat with boat 1's colliders. The manager must stay on boat 2. After BoatManagerContactGuard.AllowExplicitSwitch(boat 1), the same call must succeed. The window matters here, so I run 31 frames: by then the plug-in should have pointed the manager back at the driven boat, and a further contact must be refused again.

The log filter test logs the trim-keyword error, which must not reach Output. It also logs an unrelated error, the same keyword message as a warning, and a different keyword (_EMISSION) as an error, and all three must pass through. After Host.Quit() the same noise has to show up again, which proves the handler is actually taken out on unload rather than left hooked.

For the hitbox, each boat needs a child named "Syrolor Stable Boat Hitbox". Its layer must be 8 or higher and have no name, and it must ignore the "Boat" layer while still colliding with itself. Each rig's sleepThreshold must be 0. With slot 2 selected, the held item's collider ignores HullCollider on the driven boat, and after "leave" it no longer does. Finally, in the runaway-throttle test I add a check that a finite but wild 400 m/s velocity on boat 1's rig is clamped to about 250 within one frame, with a small tolerance for float error.